On the event interval page (EventIntervalControl), editing the interval values of an existing event setting does not mark the page as changed. This affects the millisecond and second counts, the interval time and its unit, and the continuous checkbox. Only switching a radio button does. So changing a written event setting's interval from 1 s to 0.7 s and pressing OK can leave the project looking unchanged. Save project and the save prompt on close then miss the edit. Any edit on this page should count as a change, the same way a radio switch already does.

Right now the only place that sets `_isChanged` on this control is `RadioChanged`. It redraws the controls and sets the flag. The numeric and combo/check controls (`numMilliSecond`, `chkContinuous`, `numSecond`, `numIntervalTime`, `cmbIntervalTimeUnit`) have no change handlers at all in InitializeComponent. So a value edit leaves `_isChanged` false. Whatever reads that flag on leaving the page probably sees no edit, and the project never becomes dirty.

I'll add a small `DataChanged` handler that only sets `_isChanged = true`. I'll wire it to `ValueChanged` on the three NumericUpDowns, `CheckedChanged` on the checkbox and `SelectedIndexChanged` on the combo. I could route them through `RadioChanged`, but that also calls `RedrawControls`, which isn't needed for a value edit. It would also do redraw work on every spin tick. A separate handler keeps the intent clear.

The edge case is population: if the page sets these values when it loads, the events fire and set the flag. The base page's `EnterPage` pattern is probably what handles this, resetting `_isChanged` to false after redrawing, as another page does. I still need to check that this control's load path clears the flag after filling values, or a plain visit would mark the project dirty.

A test should build a written event setting, then re-open its interval page and set `numSecond` to 700. It should press OK, then assert both that `EventIntervalData.ISecond` is 700 and that `AppManager.IsChanged` is true after resetting it to false beforehand.